The front-end chart test for creating a custom study through the script editor fails when run a second time. The shared user settings restore scripts that an earlier run saved, so the registry already holds one or more scripts named "Editor Study" before the test starts. The lookups that expect exactly one script by that name then throw, and the menu clicks by that name may pick the wrong entry. The test should find and reopen the script it created itself, whatever leftovers exist, so it passes the same way on every run.

Right now the test opens a new script editor from the "Custom Studies" menu, types a script, and presses OK. It then calls ScriptRegistry.Instance.AllScripts.Single(...) filtered on StudyName = "Editor Study". Later it reopens the editor by clicking the menu item with that same literal name, edits the script, and runs the same Single lookup a second time to get the replacement definition. All of this assumes that the registry starts without any script of that name.

That assumption breaks because the shared settings bring back scripts that earlier runs kept, and the test itself checks that the script is written into the shared ChartScripts XML under its StudyID. So a second run begins with a stored "Editor Study" already present, and Single sees two matches. The editor may also give the new study a name that starts with "Editor Study" but is made unique, which would explain leftovers. I am not sure how it names them and should check, so I will only assume that the name begins with "Editor Study".

I can't match on the name, and I don't want to delete persisted scripts before the test, because that would change shared state that other tests or the user depend on. Instead I take a snapshot of the StudyIDs in AllScripts before the editor opens. The script this test creates is then the single one whose ID is not in that snapshot. I also assert that its StudyName starts with "Editor Study" so the test still checks that the editor used the typed name. Both menu clicks use loScript.StudyName rather than the literal, so they open this run's script and not an older one.

After the edit, the comment in the test says a changed script is kept under a new id. For the second lookup to stay unique, the old definition has to leave the registry when its replacement is added. Otherwise two IDs would fall outside the snapshot and Single would throw again. The old single-name lookup implied the same thing, so filtering against the snapshot again should return exactly the new definition. This is worth confirming in the registry code.

What the test should pin down is unchanged: the editor closes with no errors, the custom study computes data, and the shared XML contains the script text under its ID. Reopening the study from the menu shows the same text, and a second menu click does not open a second editor. Once edited, the study on the chart follows the new ID. The test should now pass whether or not earlier runs left scripts behind.